Several UI tests wait a fixed 600 ms after scrolling before they inspect the transcript and call-list rows. This makes them slow, and it makes them flaky on a loaded machine where the scroll has not settled yet. The tests should wait only as long as the scroll actually needs, and should fail clearly if the scroll never happens.

Right now each of these tests scrolls, either through SearchForText, ScrollTo or ScrollToPixelOffset, and then calls Ui.Pump(600). That just runs PumpUntil with a condition that never becomes true, so every call burns the whole timeout. Nothing but the search test's ScrollbarCurrentValue check shows that the scroll took effect. If the layout is late, the next assertions on row ids, Top positions or the selected text break in ways that are hard to read. The thing that shows the scroll has been applied is the private "ScrollingPanel" field, reached through Ui.Get, having a Top above zero. So I'll wait on that with Assert.True(Ui.PumpUntil(...)). This returns as soon as the panel moves, and it fails right there if it never does.

In the ScrollTo(0.5) test, the wait uses rows, so I have to move the Rows(view) lookup before it. I'm assuming PumpUntil still has a sensible default timeout when none is given. That needs checking.

The same swap goes into the call-list test, including the case that scrolls back to offset zero. That case waits on the same Top > 0 condition, so it's worth confirming the condition really holds at offset 0 rather than treating it as obvious.

Once no caller is left, Pump can be deleted so that fixed sleeps can't creep back in.